The column configurator dialog only accepts the old kListView grid, so it can't be opened for the new tree-style list that is replacing it. Users of the new list therefore have no way to pick which columns are visible. The dialog should work with the new list. It should keep the same behaviour: only configurator-enabled columns are listed, visibility is applied on confirm, and saving stays optional.

FmKonfiguratorKolumn now stores a kListView and walks its Columns as kListViewColumnHeader. In the constructor it lists every column whose WidocznaWKonfiguratorze flag is set and ticks it if the column is currently visible. In btWykonaj_Click it wraps updates in BeginUpdate and shows a column if any ticked entry has that column's header text. The new ContainerListView in the TreeList namespace exposes Columns, BeginUpdate and column headers with Text, Visible and WidocznaWKonfiguratorze. That means the form can target it directly, with no adapter or shared interface. I'll change the field, the constructor parameter and both foreach casts, and add a using for SelroTro.Komponenty.TreeList. kCzcionki is getting the same retyping.

The foreach casts each column. If a column is anything other than ContainerListViewColumnHeader, it throws. Once the list owns its own collection that shouldn't happen, but it's worth checking. Matching by header text still means two columns with the same text toggle together. I'm keeping that as it is. Every caller that passes a kListView will need updating, and I still need to look at those. A test should build a ContainerListView with one flagged and one unflagged column, check that only the flagged one is listed, untick it, confirm, and assert Visible is false.